The vertical fill-gauge drawing code in the simulator view uses the local names xsize1 and xsize2 for what are really the heights of the empty top portion and the filled bottom portion. The names suggest horizontal sizes and make this code harder to read and maintain. Give them names that say what they measure, and leave rendering behaviour exactly as it is.

The gauge branch splits the target height y into two slices. The first slice is (constant − simulatorValue) * y / constant, and it is drawn from the right half of the texture at the top. The second slice is whatever remains of y, drawn from the left half underneath at target.Y plus the first slice. The comment above already speaks of "the empty part" and "the filled part", yet the variables are xsize1 and xsize2. That reads like widths and invites confusion with x, which really is the width. I'll rename them emptyHeight and filledHeight in the declarations, the two > 0 guards, the destination rectangles and the Y offset.

I'll leave imagesource1 and imagesource2 alone to keep this a pure rename, though they could get clearer names later. Behaviour must not change: a value equal to constant still draws only the filled slice, and a value of zero still draws only the empty slice. Integer arithmetic stays the same. A check that rendered output matches for those endpoints and for the comment's example (constant 100, value 25, y 80, giving 60 and 20) would be enough.